Every Ethernet read path sets the stream's read timeout by converting ETHTimeout to an int on each use, and one form spells its local timeout variable "Tiemout". We want this tidied so the code reads clearly, while the timeout behaviour stays exactly the same.

In this form, the three Ethernet blocks each get the stream, sleep, and then set stream.ReadTimeout to Convert.ToInt32(ETHTimeout). The other forms repeat the same pattern. ETHTimeout is probably already an int, so the conversion does nothing except suggest that the value might be a string or a double. I'll assign ETHTimeout directly to ReadTimeout in this form and in the others. The plain assignment still compiles only if the type fits ReadTimeout's int, so the compiler checks my assumption. Where a form reads the setting into a local int, I'll rename "Tiemout" to Timeout and drop the second conversion. I'll also drop the redundant (int) cast around Convert.ToInt16 on the port in the BeginConnect call.

The set value should not change, so the limits stay as they are: ReadTimeout still has to be positive or -1. A test should pin down that the stream's ReadTimeout equals the configured milliseconds.